When ESU address data is mapped into owner info, the orientation number (cor) and the descriptive number (cpop) are stored in the wrong fields. The street number and the municipality-wide number get swapped, so saved and displayed addresses are wrong. Each value needs to land in its matching field.

Right now the mapping switch sends the "cor" key, which reads esu.CisloOrientacni, into lInfo.adNumberInMunicipality. The "cpop" key, which reads esu.CisloPopisne, goes into lInfo.adNumberInStreet. The meanings are reversed. Číslo orientační is the number within the street, and číslo popisné is the number within the municipality. So I'll point "cor" at adNumberInStreet and "cpop" at adNumberInMunicipality. sHodnota has to read back from the same corrected field so the reported value matches what was stored. I'm swapping the field assignments and keeping the case labels as they are, because the keys correctly name the source properties and other code probably depends on them.

The same swap appears in a second mapping that fills l_dbOwnerInfo and filtrovanaHodnota, so both places have to change together. I still need to look for other spots in the project that pair these fields the same way. A test should map an ESU record with distinct cor and cpop values and check that each ends up in the correct field.